On the autostart page, the switch for an entry can show a state that is not true. When a toggle does nothing, because the app is not elevated for an HKLM entry or because the entry is locked, the switch stays flipped anyway. The summary line ("X of Y programs start with Windows") also stops matching after a toggle works. Both should always show the real state.

Right now the summary is built once, when the list is filled, by counting enabled entries in the scan results. A successful toggle calls item.Update(fresh), but nothing rebuilds Summary, so the count goes stale. The early-return paths are the other problem. The HKLM case without elevation calls Shell.EnsureElevatedAsync and returns, and the locked case just returns. In both, the switch the user clicked has already changed its bound value and is never put back. I'll pull the summary text out into its own method that counts Items by IsOn instead of counting the original entries. I'll call it after a successful refresh.

On both bail-out paths I'll call item.Update(item.Entry). That pushes the unchanged entry back into the item so the switch snaps back. I'm assuming Update raises IsOn; I need to check that. TweakItem has a similar issue, and there raising IsOn when IsApplying ends handles it. Tests should check that a locked entry or an unelevated HKLM entry ends with IsOn unchanged, and that Summary reflects the new count after a successful toggle.